The boss's storm area in this controller seems to catch every active bullet, no matter how far it is from the storm centre. Bullets from all three position arrays get collected even when they are nowhere near the boss. Only bullets actually inside the storm radius should be picked up, so that the attack behaves as designed instead of affecting the whole screen.

Each of the three loops walks one bullet position array: Pos1, Pos2, Pos3. It skips entries whose X is 9999f, and then asks IsOutScr.IsInStorm whether the bullet lies within _dist. But distX and distY are hard-coded to 0f before that call. Unless IsInStorm treats zero oddly, every live bullet passes and goes into _listP. The local p already holds the bullet position, and _pos is the storm centre. The fix is to compute the real per-axis separation with MathHelper.Distance(p.X, _pos.X) and MathHelper.Distance(p.Y, _pos.Y). Those are absolute differences, which fits how IsInStorm takes separate X and Y distances. I won't compute a single Vector2 distance, because IsInStorm's signature expects two values, and whether it checks a box or a circle is its own concern.

All three loops need the same change, or one bullet group keeps the bug. The 9999f sentinel check stays ahead of the distance calculation, so parked bullets are still ignored. A test should place a bullet well outside _dist on one axis and confirm it is not collected. It should also check that one inside is collected, for each of the three arrays.